The editor's window and property-grid handlers are full of redundant conversions. They call ToString() on values that are already strings, such as form names, form titles and the property grid's changed-item labels. Nearby files also cast objects to the type they already have. This clutter makes the comparison and switch logic harder to read and review, and it hides which calls actually convert something (for example, a changed item's Value). The wanted outcome is simpler code in which strings are compared and switched on directly, with identical behaviour for every form lookup and property edit.

In this file, forms are matched by comparing sFormname.ToString() with frm.Text.ToString(). That happens in the loop over editFormList, which sets frmedit, and in the loop over m_TC45progFormList, which sets m_currTC45progForm. The memory-variable naming check calls name.ToString() before comparing it with "内存变量". The property-value-changed handlers switch on e.ChangedItem.Label.ToString(), and so do the height and width checks that show "修改无效". Form.Text and GridItem.Label are already strings, and the comparisons show the names are strings too, so every one of these ToString() calls does nothing.

I'll drop the calls and compare or switch on the strings directly. C# == on strings is ordinal value equality, and switch on a string is too, so matching stays the same. One edge case is null. Label.ToString() or Text.ToString() on a null reference throws, while the plain comparison just yields false, and a switch on null falls through to default. If Label were ever null, the new code would quietly skip the case instead of throwing. I believe that's acceptable, but I'll keep it in mind. I'm leaving e.ChangedItem.Value.ToString() alone because Value is an object and that call really converts it.

The same cleanup goes to the other handlers that switch on e.ChangedItem.Label for lines, polygons, text and so on. It also covers the needless (TC45prog) cast on tc45prog and the (object) cast when assigning SelectedObject. Other files probably hold more of the same and need a look. There's no new behaviour to test. A quick check should confirm that switching between open edit forms still picks the right one, and that editing properties such as "鼠标单击" or "有效时长(min)" still updates the selected object.